Asking for player statistics with an id that no sample player has, or with no id at all, does not give a clean answer. The lookup throws, and the test for it only passes because the exception escapes the test client. Such a request should come back as 404 Not Found. Separately, the sample players' start dates are read using the current culture, so on a day-first machine they come out wrong or fail to parse. They should read identically everywhere.

Right now RetrievePlayerStatistics filters PlayersList and calls ElementAt(0). When nothing matches, that throws ArgumentOutOfRangeException, which is why the existing test, AnIdThatNoPlayerHasFails, asserts that exception out of GetStringAsync. A missing id binds as 0, which matches no player, so it hits the same path. I'll switch to FirstOrDefault and return a null result. GetPlayerStats then becomes ActionResult<PlayerStatisticsItem> and returns NotFound() on null. I'm keeping the HTTP decision in the controller rather than throwing a custom exception and mapping it with middleware, because this one endpoint is the only caller that needs it. The test gets renamed and asserts HttpStatusCode.NotFound for both the "id=99" address and the no-id address.

The start dates are month-first strings like "08/20/2005" passed to DateTime.Parse with no provider. Under en-GB that parses as month 20 and fails, and "02/25/2009" and the others fail the same way. Passing CultureInfo.InvariantCulture fixes them all. Testing this is awkward because PlayersList is a static initializer that runs once per process, so flipping CurrentCulture afterwards proves nothing. Instead, the test loads the assembly into a fresh collectible AssemblyLoadContext, sets en-GB, invokes RetrievePlayerStatistics(1) by reflection, and checks that datestarted is 20 August 2005. It restores the culture in a finally block so other tests aren't affected.